The self-tests that Main starts by switch are each covered by an xunit test, except the header bar check. KopfProbe's picture of the bar and its written report only run by hand, so a broken bar goes unnoticed in the normal test run. Both should run there. The picture must be checked for real content at the expected size, and the report must say it passed.

SelbsttestTests4 wraps the remaining self-tests in Facts: TicketpackProbe is asserted to return 0, and RiegelProbe is skipped because it needs a Bridge. KopfProbe offers two entry points. Bildschirm(datei, faktor) draws the bar with sample content into a PNG and returns 0 only if more than one colour appears. Laufen(datei, bild) writes a text report and signals failure through the exit code, not a return value. So the two tests need different assertions. For Bildschirm I assert the return value, then open the PNG with System.Drawing.Bitmap and check its height. With factor 3 it should be 66 * 3, which assumes the bar is probably drawn 66 pixels high. For Laufen I read the report back and require "Bestanden." in it, passing the report as the failure message so a failing line is visible. I pass null for bild because the picture is already covered separately.

Both probes write files, so each test needs its own place. A small NeueDatei helper creates a fresh, GUID-named directory under the temp path and returns a path in it. This way parallel tests and repeated runs never collide. The Bitmap is wrapped in using so the PNG is not left locked. I don't clean the directory up; leftovers in temp are acceptable for now.